The ad and rating code is full of throwaway locals whose only job is to hold a value for one line: a parsed counter string, magic integers named c, a, b, or One. They make the code harder to read. The cleanup should not change behavior.

In DoRatting, the videoAdCounter branch copies dictionary["videoAdCounter"] into a temp string before calling System.Int32.Parse on it. The default-preferences block declares c, a and b as 2, 1 and 3 only to pass them to PlayerPrefs.SetInt for SharedPreferences.CB, AL and AM. None of these names carry meaning. I inline them so each call shows the literal it stores. I keep the ContainsKey guard and the fallback of 5 as they are. A malformed value still throws from Int32.Parse exactly as before. Switching to TryParse would be a behavior change, so I leave it out.

The same pattern shows up in AdManager's One/Two/Three and reward temp, in the notification text temp, and in LevelUnlock's PreviousLevel.gameObject.name. I fix them together. The check that matters is that the stored PlayerPrefs values and the parse results stay identical. A simple assertion that CB, AL and AM read back as 2, 1 and 3 covers only the default-preferences part of it.